Relationship-type attribute definitions are handed back as the general attribute definition interface. That hides the fact that they are addressed by name alone and have no declaring type, the way object-type attributes do. Callers, tests included, should be able to work with relationship attributes through a dedicated type that matches what they really are.

Today `rt.CreateAttrDef` on a relationship type hands back an `IAttrDef`, the same interface object-type attributes use. The test comment already says relationship attributes are addressed by name alone, with no declaring type. So the shared interface probably exposes members that make no sense for them. I am giving relationship attribute definitions their own interface, `IRelAttrDef`, and having the relationship type's `CreateAttrDef` return it. Widening `IAttrDef` with optional or null-returning members would leave that mismatch in place.

This test only sets `StorageType` to `Inline` or `Bulk` on each definition. So `IRelAttrDef` has to expose `StorageType` too, or the assignments will not compile. The declarations of `ad1`, `ad2`, `ad1b` and `ad2b` need the new type. Other callers of the relationship `CreateAttrDef`, its implementation, and any lookup methods probably need updating as well, and I still have to check them. The test should pin down that inline and bulk relationship attributes still store and read their values correctly through the new interface.